Several test harness classes each carry their own copy of the same "is this UI path active on screen" check. The cafe runner and the login phone both have it, and the production, options, shop and social-visit tests all call it through the cafe runner. The copies are identical: find the object by path, then treat it as showing if it exists and is active in the hierarchy. Keeping them separate invites drift, and the helper ends up being reached through whatever wrapper a test happens to hold. The check should live in one place, on the engine host every test already drives, and every test should use it there.

Right now EditorRun and LoginPhone each define a public Showing method with the same body. It calls Host.Find with the path and returns true only when the GameObject is non-null and activeInHierarchy. ProductionTest, OptionsTest, ShopTest and SocialVisitTest call it as m_Cafe.Showing(...). LoginTest calls p.Showing(...), and LoginPhone calls Showing internally in ToAccountDialog and SignUp. Both wrappers forward straight to their Host, so the logic does not really belong to either wrapper. It is a question about the engine's scene graph.

I want one definition of Showing on the engine host. The wrappers already expose Host publicly, and tests already use m_Host.Tap, m_Host.Labels and p.Host.Find directly. Putting Showing beside Find and Tap makes it part of the same vocabulary. The copies on EditorRun and LoginPhone then get deleted rather than kept as forwarding shims. A shim would leave two ways to ask the same question, and that is the duplication I am removing.

A shared static helper in a test utility class is another option, but it would need the host passed in every time. It would also sit apart from Find, which it depends on. An instance method on the host is shorter at call sites and reads naturally next to Tap. I also considered folding the check into Find with a flag, but that would change Find's meaning for the callers that only want the object.

The semantics have to stay exactly the same. A missing path means false. An object that exists but is inactive, or whose parent is inactive, also means false, because the check is on activeInHierarchy and not activeSelf. Several assertions rely on that. After closing windows such as ui_materialBox or ui_socialOptionPopup, tests assert false, and those windows may be deactivated rather than destroyed. Tests like OpenButtons call Showing to decide whether to tap again, so any change in meaning would silently alter how they behave. Some calls sit inside RunUntil lambdas, such as the randomF button in SocialVisitTest and the login screens. Those just need the method to stay cheap and side-effect free, which a lookup plus a flag read is.

What else has to change: every call site moves from m_Cafe.Showing to m_Cafe.Host.Showing. In LoginTest, p.Showing becomes p.Host.Showing, and LoginPhone's own methods call Host.Showing. Host.Find's path syntax has to keep working as before, including slash-separated paths and indexed children like ui_recipeNew_grid_recipe/ui_recipeNew_scroll_bt[0]. Other test files that I haven't gone through may call Showing on a wrapper too, so I need to search the whole test project for remaining references. Once the wrapper methods are gone the compiler will flag any I miss, which makes this refactor easy to finish completely.

For verification, the existing suites cover it, since every assertion now goes through the host method. The true and false cases after opening and closing popups check the active-in-hierarchy behaviour, and the login flows check it under polling. If the host has unit tests of its own, I would add three small cases: an unknown path is false, an active object is true, and an object under an inactive parent is false. That pins down the semantics where the method now lives.